Some local variable names in the display adapter tool code say something other than what the variables hold. The method that resolves a picture from the wired data view stores its result in a variable called `presentationStates`, and a comment exists only to warn readers about the mismatch. The presentation-state lookup uses a plural name for a single object. The loop that climbs from a child control up to the viewer calls the current ancestor `rightOne`. These names should describe their values so the code reads correctly without warning comments. Behaviour must stay exactly the same.

Both lookup methods follow the same pattern. Each returns null when `loc` is null. Each then fetches the wires on `"DEFAULT"` for the pin, throws NotSupportedException when there is more than one data view, and otherwise asks the single data view for one IDataObject. In the picture method that object comes from GetPicture, yet the variable is named `presentationStates`. The name was probably copied from the presentation-state method, and it is wrong enough that a comment had to be added. In the presentation-state method the name fits the kind of value but is plural, while GetPresentationState is assigned to it as one object.

I'll rename the picture method's variable to `picture` and delete the warning comment, since it only existed to explain the bad name. The comment about more than one data view stays. In the other method I'll use the singular `presentationState`. A shared helper for the two nearly identical methods would also be possible, but that changes structure rather than naming, so I'm leaving it for a separate change.

The cell-index code computes the child's centre and then adds each parent's Location until it reaches `viewer`, returning -1 if the chain hits null first. The loop variable `rightOne` says nothing about its role. `ancestor` describes what it holds at each step: the parent whose offset is added next. The order stays the same: reach the viewer and stop, hit null and return -1, otherwise add the offset and move up.

These are local renames only, so nothing outside these methods needs to change. No test should change behaviour. Existing tests for both lookups should still cover a null return for an unresolved location, the exception for more than one data view, and the correct object for exactly one. The cell-index path should still map the summed centre point and return -1 for a control outside the viewer.